Multiplying a row vector by a column vector gives the wrong 1x1 result. Only the first elements are multiplied, when the whole row times column should be summed. A transposed vector times the same vector, such as {1,2,3}ᵀ·{1,2,3}, should yield 14, and it doesn't today.

This branch of the matrix multiply builds a pipe-calculated 1x1 result through the creator. Its getter returns mult(GetItemCore(i, 0), value.GetItemCore(0, j)), so it multiplies only element (i, 0) by element (0, j) and ignores every other index along J. For a row of length three dotted with a column of length three, that gives 1 instead of 14. The existing comment already admits this, and it also says no dimension check is made here.

I'll keep the lazy getter shape and the creator setup (Type, EditCounter, Create with DimObjectI and value.DimObjectJ). I'll only change the getter so it sums over k in 0..DimJ. It will take mult of GetItemCore(i, k) and value.GetItemCore(k, j) and fold the terms with Matrix<T>.BaseInfo.Add, which keeps it generic over T. Aggregate without a seed needs DimJ ≥ 1, which a real row satisfies. The missing check that DimJ matches value's row count still needs a look. A test should pin that vᵀ·v for {1,2,3} is 14 and that transposing gives the row {1,2,3}.